Monthly recurring calendar entries are written with the wrong repeat adjustment. A "day N of the month" series gets the weekday-position value, and an "Nth weekday" series gets the day number. Both should write the value matching their repeat unit, so the meetings land on the right dates.

In the monthly branch of the calendar writer, the RecMonthNth subtype sets RepeatUnit to "MP" (by position) but fills RepeatAdjust from MonthlyRecurrence.DayOfMonth. The else branch sets "MD" (by date) but uses Week_Day. The two values are swapped. An MP series needs a position like "3.2", and an MD series needs a plain day number. The repeat units themselves are right, so I only swap the two RepeatAdjust sources. I leave the branching and the RepeatforUnit handling after it as they are.

The existing test hides the bug because its "Monthly" case is a RecMonth subtype given Week_Day "2.1", and it asserts "RepeatAdjust = 2.1". I change that case to DayOfMonth 15 and expect "MD" with 15. I also add an "Nth weekday" RecMonthNth entry with Week_Day "3.2", expecting "MP" and "3.2". With that extra entry, the written count goes from 5 to 6.